In WeldeniaSuggest, the lines that reset the clue and person tab label colours to the teal (44, 203, 175) cast the blue component with a doubled `(float)(float)`. The cast is harmless but looks like a typo and makes readers stop. Tidy it so both lines read cleanly, with no change in behaviour.

When btnClue or btnPerson is re-enabled, the code moves the button to y = -20 and sets its child UILabel colour to a new Color built from 44/255, 203/255 and 175/255. In both places the third argument is cast to float twice. Casting a float to float does nothing, so the colour is already correct. The duplicate makes the line look wrong, and anyone comparing it with the other two components will wonder whether something was meant to differ. I am dropping the extra cast so all three components read the same way.

I am keeping the explicit per-component division rather than pulling the teal into a shared constant or a Color32. The same literal probably appears elsewhere in the class, and a refactor would widen the change beyond a cleanup. The "▶" prefix stripping right after each colour assignment stays as it is. There is nothing new for a test to pin down beyond the label colour staying (44, 203, 175)/255 after switching tabs.